The action-data parsing code is full of redundant casts: each model lookup is cast back to ExpressionEvaluationResult, values are boxed through (object) before ToString, and enum values are cast to the type they already have. This is noise that hides the real logic and makes these server actions harder to read and maintain. Remove the casts without changing any behaviour.

In the unarchive action, each field of MainActionData is read as `(model[KEY] as ExpressionEvaluationResult)?.EvaluationResult?.ToString()`. The model's indexer probably already returns ExpressionEvaluationResult, so the `as` does no conversion. I still need to confirm the indexer's declared type. If it were object, dropping the `as` would not compile. So I'll look at what the model type is before removing it. Assuming it is typed, `model[KEY]?.EvaluationResult?.ToString()` keeps the same null handling. A missing or null entry still yields null, which is then passed to HttpUtility.UrlDecode, GetBooleanFromExpression, or the IsPropertySet check exactly as before.

The same cleanup applies elsewhere. In the archive-generation action, `((object)x.EvaluationResult)?.ToString()` becomes `x.EvaluationResult?.ToString()`, which gives the same result whether EvaluationResult is a reference type or is declared as object. In the triggered-actions job, `((DataAccess.Entities.ActionType)action.ActionType).ToString()` loses its cast, which is only correct if ActionType is already that enum. If it were an int, the log text would change from the enum name to the number, so I'll check the property type. No new tests are needed.